The backend, Microsoft Graph and door-service base URLs are hard-coded. Because of that, the app cannot be pointed at a staging backend, a mock Graph endpoint or a different door-service environment without editing source and rebuilding. Make these three URLs overridable at runtime through the environment, and keep today's values as the defaults when nothing is set, so current deployments behave exactly as before.

Right now `AzureBackendUrl`, `MsGraphBaseUrl` and the nested `DoorServiceBaseUrl` are static readonly `Uri` fields built from string literals. Every build talks to the same hosts, and testing against anything else means changing code. The smallest change is to read an environment variable in each field initializer and fall back to the existing literal through `??`. Call sites that use these fields need no changes, and the type stays a plain `Uri`. A larger configuration object or injected options would touch many consumers, and a static field initializer is already the place where these values are decided.

These are static initializers, so each value is read once, when the type is first initialized. Changing the variable after that does nothing. A variable that is set but empty is not null, so `??` does not catch it, and `new Uri` would throw, which surfaces as a type initialization failure. The same happens with a malformed value. I'll probably treat empty as unset, or at least document this. Fields derived from these base URLs, such as the user photo URI, probably build on them and still need a look. Tests should cover the default when the variable is unset and the override when it is set, using a fresh process or AppDomain because of the one-time initialization.